The file dialog has three annoyances. Typing a wildcard such as "*.irf" should only refilter the list, but the rest of the name handling still runs after the filter is applied. The recent-files view piles up duplicates each time it refreshes. Pressing any key in the browser jumps up a folder. I want a wildcard to filter and keep the dialog open, the recent list to refresh cleanly, and only Backspace to go up.

In the name-handling path, a wildcard result from FilenameParser.Parse calls ApplyWildcard and then falls through to the drive-letter and filename checks. The comment says this is fine because IsFilename is false, but that leaves the outcome to whatever the later code does with a wildcard result. I'd rather return `result` right after refiltering. `result` is probably still its initial "not finished" value at that point, and I need to confirm that. This makes "filter and stay open" explicit and doesn't depend on later checks. The MRU fill loops over App.MRUFileList.FileList and appends matching entries without clearing, so each refill duplicates them. I'll clear Items inside the BeginUpdate block and update the comment.

Browser_KeyDown calls GoUp unconditionally, so any keystroke, including typing, navigates up. I'll restrict it to Keys.Back. GoUp keeps its mUp.Enabled guard, so Backspace at the root still does nothing, and I'll reword its comment. A test should open the dialog from File > Open..., type "*.irf", and then type the full path of a saved .irf file. It should assert that the scene's CurrentFileName becomes that file. That proves the wildcard left the dialog open and a later real filename still opens.